When a record is loaded, its Total and Desconto values lose their decimal places and come back as whole numbers, while Valor and Multa keep their cents. Monetary totals and discounts should load with their full decimal values, so amounts stay correct and consistent.

In the load routine, each field is read from the first row of Tab through the Conversor helpers. TemMulta, Mes, Ano and Migrado are read with GetNumero, which fits because they are integer-like flags or dates. Total and Desconto are also read with GetNumero, though, and a comment right above them admits that this returns integers while Valor and Multa keep decimals. That is the bug: any fractional part of a total or discount is dropped on load and then carries into anything computed or saved from it.

The fix is to read Total and Desconto with Conversor.GetDouble, the same way the comment says Valor and Multa are handled, and to delete the comment since it no longer holds. I still need to check that the Total and Desconto properties are declared as double. If they are int, the assignment won't compile or will truncate again. A test should load a row whose Total and Desconto have cents and confirm those cents survive.